The pixel-painting code in LinePaint uses a terse, unclear local name, newP, for the block of colored pixels it writes into the texture. Other scripts carry similar cryptic names. Rename these locals so the code reads clearly, with no change in behavior.

In LinePaint's drawing step, I build a Color array sized boxWidth times boxHeight and fill every entry with the current color. I then pass it to currentTexture.SetPixels starting at row startPos, update oldP, and apply the texture. The array is called newP. That is easy to confuse with oldP nearby, even though oldP holds a position and newP holds pixels. Renaming it to newPixels makes its role obvious. It only touches the declaration, the fill loop and the SetPixels call. The "oldP" comment and the oldP field itself I leave alone.

This is purely a rename, so the SetPixels arguments, the loop bound and the array size stay exactly as they are. The same cleanup applies in RescalingProcess, where text and YRescaling become texture and Rescale. There the coroutine name is also updated at its StartCoroutine call. No test needs to change. Painting should produce identical textures, and the project only needs to compile.